The mail test suite checks template saving and listing through the built-in procedures, but it does not check the two template windows a host program opens through the exported entry points. One window assigns a template to an operation for a company's account. The other lets the user pick a template and returns its id. A broken cell editor, a save that is not persisted per account, or a pick that returns the wrong value would all go unnoticed. I want an automated test that drives both windows the way a user would and verifies what ends up in the database and what comes back to the caller.

Right now the tests in this class call ProceduryWbudowane directly. They save a template with ZapiszSzablon and read it back through PobierzListeSzablonow. The exported calls PokazOknoPrzypisaniaSzablonow and PokazOknoSzablonow open modal forms, and no test covers them. Those forms are the J10 path a host program actually uses, so any regression in how a chosen cell value becomes a row in zd_email_szablony_operacji, or in what pick mode (Tryb "0") returns, goes unseen.

The hard part is that both exported calls block inside a modal loop. The test cannot poke the form after the call returns, because by then the form is gone. My plan is to start a WinForms Timer before the call. It ticks on the same UI thread once the modal loop is pumping messages. On each tick it looks through Application.OpenForms for a form whose type name matches. It reads the private grid view grViewSzablony by reflection, and it waits until RowCount > 0 so the data has loaded before acting. I prefer reflection on the field name over adding a test hook to the forms, because that keeps production code untouched. The cost is that the test breaks if the field is renamed. I should double-check that both forms really name their grid view grViewSzablony, and that the pick button is sBtnWybierz and is a System.Windows.Forms.Button. If it turns out to be a DevExpress SimpleButton, the cast needs adjusting.

A hung modal dialog would freeze the whole test run, so the helper needs a way out. If the action throws, it closes every open form. If no populated grid shows up within 50 ticks at 200 ms, which is about 10 seconds, it stops the timer and closes everything. The timer stops before the action runs so the action cannot fire twice.

For the assignment window, the test sets up a few things first. It creates the account with Konto and saves a uniquely named template for program 7. It reads the template id back with max(id_szablonu), and inserts an operation code into zd_email_operacje. Inside the window it focuses the row whose KOD_OPERACJI matches and focuses the ID_SZABLONU column. It opens the editor, sets EditValue to the id, closes the editor and then closes the window. That mirrors what a user does and exercises the commit path.

The test then pins down two things. The exported call returns "0". The operations table, joined to zd_konfiguracja on the configuration id and filtered by the company id, holds the chosen template id for that code. For the pick window, the test focuses the row whose NAZWA is the new template and clicks the pick button. It asserts that the call returns the id as a string. Both names include the firma suffix, so they cannot collide with rows from other runs, and a fresh Guid is passed per call.